The code that fills the RTC and ARC worksheets writes to cells with row indexes that are cast to int, even though those values are probably already integers. The same code is inconsistent: one line reads a cell with ligneNatureUO uncast, and the next line writes to the same cell with a cast. The redundant casts add noise and suggest a type uncertainty that probably does not exist. Cell access should be written uniformly without the unnecessary conversions, and what gets written where must not change.

In the block that writes the SA headers to an RTC sheet, each cell write looks up a row number in dicoLigneInfo with a key such as "LibelleOfficiel", "RacineSA", "SuffixeSA", "TypeHospit" or "ModeSAMT", and wraps the lookup in an (int) cast. In the ARC section, the loops over _listeActSpecMCO and _listeActSpecMCO_SMUR do the same with ligneNatureUO. So does the later loop that only fills empty cells. That last loop shows the inconsistency clearly. Its condition indexes feuille.Cells[ligneNatureUO, colonne] with no cast, and the assignment on the next line casts the same variable. Since the uncast form already compiles there, ligneNatureUO is an int, or at least something the Cells indexer accepts as-is. The cast adds nothing.

For dicoLigneInfo, the casts probably date from a time when the dictionary held object or another numeric type. I expect it now maps strings to int. Before I drop the casts I still need to check its declaration and where it is filled. If the values were boxed objects or longs, removing the cast would either break the build or pick a different indexer overload. I want the build to confirm there is no other overload that an uncast argument could bind to.

I am only removing the casts, not adding a typed local for each row lookup or a helper method. The goal is a smaller surface, and extra locals would mostly move the noise around. The dictionary lookups stay inline, as they are now. I also leave the logic alone. The exact-type comparisons against SAMT and SAC_MCO stay as they are, together with their comment about subclasses getting no type information. The empty-cell check with Text == "" also stays, and so do the colonne++ increments and the start columns read from feuilleARC.PlageCols. Only the index expressions change.

The edge cases are about conversion behaviour. If a value were a double or a long, the explicit cast would truncate or narrow it, and removing the cast would stop the build rather than silently change the behaviour. That makes the change safe to verify at compile time. A missing key in dicoLigneInfo still throws KeyNotFoundException the same way, because the lookup itself is unchanged. Nothing in another file needs to change, as long as the dictionary's value type is already int. If it turns out not to be, the right fix is to change that declaration, not to keep the casts.

A test should show that the generated workbook is cell-for-cell identical before and after. It should check that the long label, root and suffix of each SA land on their configured rows. SAMT entries should get both the type and the mode rows, SAC_MCO entries only the type row, and subclasses neither. The nature-of-unit-of-work row should be written for the MCO and MCO_SMUR activity columns. In the later loop it should be written only where the cell was empty, and any existing text should be left as it was.